The nested type inside FramedSubtreePlacerBase that converts a root-alignment setting and places the subtree root has the unreadable name e5lw. Readers of the tree placers can't tell what it is for. Give it a descriptive name and keep behavior unchanged.

Today every tree placer refers to FramedSubtreePlacerBase.e5lw. AZ2 holds one in BZy, defaulting to y5lc. LevelAlignedSubtreePlacerImpl holds one in ahc, initialised to Q5lk. ytn holds one in Ptb, initialised to E5lK. Several public-facing setters convert the user's alignment value through e5lw.X5lJ. When a critical out-edge exists, the placers use e5lw.k5lh.V5lv. Otherwise they call y5lU on the configured instance. The type clearly aligns the root relative to its children, so I'm naming it RootAligner. A rename is clearer than adding comments at every call site.

This is a pure rename. Member names like y5lc, Q5lk, E5lK, k5lh, X5lJ, y5lU and V5lv stay as they are, so behavior is identical. Every reference has to change together: the declaration in FramedSubtreePlacerBase, the field types in AZ2, LevelAlignedSubtreePlacerImpl and ytn, the X5lJ calls in the property setters, and the direct Q5lk.y5lU call in the bus placer. Other files probably reference it too and need a search. The existing layout tests should pass unchanged. A compile is the real check.